Several identifiers in the championship scoring code and nearby modules are misspelled. Examples are the score method SetIneligableBounsRounds, a ClearScores parameter called roundNubmers, and locals such as numberToQualfiy and chaimpScores. The same kind of typo shows up in session building, event exclusion, lap handling and exports. The misspellings make the code harder to search and read, and they spread to any caller that uses these names. I want these names corrected throughout, with no change in behaviour: scoring, qualification, exclusion and exports should work exactly as they do now.

The championship code calls score.SetIneligableBounsRounds(competitorRounds) in the bonus-round branch. The session-scoring loop holds the repechage qualify threshold in a local named numberToQualfiy. The score-reconciliation block collects every round score into chaimpScores before it finds the highest round number and the earliest event date for each round. ClearScores takes its round list as roundNubmers. All of these names are misspellings. None of them changes what the code does, but each one makes the name hard to grep for. The method name and the parameter are also part of the public, virtual surface.

The cleanest fix is to rename each identifier where it is declared and at every use. Adding correctly spelled aliases next to the old names would leave two ways to call the same thing, so I won't do that. The method lives on the score type, so its declaration changes at the same time as the call site here. While I'm in that type, the local eligableBounsRounds in the bonus-points property gets the same correction. I'm leaving "Eligable" alone because EligableBonusRounds is a persisted-looking property. Renaming it could touch mappings, so it needs separate scrutiny.

The renames elsewhere go the same way. In SessionBuilder, the tuple element logMultiplyer becomes logMultiplier and the anonymous member Panelties becomes Penalties. The event methods ExludeFromMeeting and UpdateManualPasssingTimestamp, and the local raceComplatorLaps, are corrected. In ExportBase, _nhSesion and the delimter parameter are fixed. In MergeTypeBase, GropingComparer becomes GroupingComparer, along with the comment that names it.

Some of these renames need care. SetIneligableBounsRounds and the other renamed methods are virtual, so any overrides or mocks must be renamed too. Otherwise the override silently stops overriding, or the build breaks. Renaming a method parameter can also break callers that pass arguments by name, such as roundNubmers: or delimter:. Renaming a tuple element breaks callers that read .logMultiplyer by name. I still need to search the whole solution, including tests and any reflection or string-based lookups, for each old spelling. If any of these names reach serialization or NHibernate mappings, that needs a look as well. ExcludeFromMeeting and UpdateManualPassingTimestamp are the most likely to have callers in other projects.

Because the logic itself does not change, the main check is that everything compiles and the existing tests pass unchanged. That covers the bonus-round eligibility updates, the hasResult qualify-threshold comparison, round-date filling and ClearScores keeping manual or must-count scores. If there is no test yet, one worth having would cover SetIneligableBonusRounds. It should check that rounds in the given set are removed from EligableBonusRounds and that other rounds stay.